The player-info loading code in GameManager is hard to read. The deserialized save data is already typed as a dictionary of string to object, yet nearly every key lookup casts it back to that same type before calling ContainsKey or the indexer. The declaration and assignment are also split across two lines. SendToRate builds its URL in a throwaway variable before opening it. I'd like this tidied so the loading logic reads plainly and is easier to review and extend. Behaviour must stay exactly the same: same keys read, same defaults, same error logs, same rate URL.

When player info loads, the JSON string `all` goes through Json.Deserialize and the result is cast into a local named `data`. That local is declared as Dictionary<string, object>. Every later block still wraps it in ((Dictionary<string, object>)data) before calling ContainsKey or indexing. This covers HighScore, Coins, NextGift, PlayerAnim, Tutorial, ShowAds, FirstVideo, VideoIt, Shield, Freeze, Sand, Music, Sounds and Rate, plus the Select that builds the key list for pruning characters. The Coins debug line already indexes `data` directly, which shows the cast is redundant. The repeated casts just make each condition long and noisy.

The cause is the declared type of the variable. Because `data` is already a Dictionary<string, object>, the compiler resolves ContainsKey, the indexer and the LINQ Select on it with no cast at all. Dropping the casts changes no runtime behaviour, since casting a reference to its own static type is effectively a no-op. I'll also merge the declaration and the assignment into one line. That keeps the single real cast, on the result of Json.Deserialize, in one obvious place.

I could instead switch these blocks to TryGetValue to avoid the double lookup, or wrap the whole pattern in a helper. That would reshape the logic, and the parse calls differ from key to key: int.TryParse, DateTime.TryParse, short.Parse, int.Parse and string comparisons. That makes a helper less of a clean win than it looks. It would also be harder to review as a pure cleanup. So I'm keeping every if-block's structure, defaults and log messages, and only simplifying the expressions.

In SendToRate, a String local is set to string.Empty and then immediately reassigned to the rate URL before Application.OpenURL is called. I'll pass the literal straight into OpenURL. Setting mB_Rated to true and then calling SavePlayerInfo afterwards stay exactly as they are.

On edge cases, one thing does not change: if Json.Deserialize returns something other than a dictionary, or null, the single remaining explicit cast behaves as before. So does the later Count() call on `data`. The pruning loop builds `dt` into a separate list before removing keys, so removal during enumeration stays safe. This cleanup doesn't touch that ordering. The case-sensitive comparisons also stay as they are. Music, Sounds and Rate compare against "False" and "True", while Tutorial and ShowAds lowercase first. I'm not altering any of that here.

No other code should need to change, since nothing outside these methods depends on the casts. To verify, a test that feeds a known save JSON through the loader should pin down the results. It should check that mI_HighScore, mI_Money, NextGiftDate, ShowTutorial, SHOW_ADS, FIRST_VIDEO, VIDEO_IT, the three power-up counts, mB_Music, mB_Sounds and mB_Rated all come out identical to the current results. It should also cover JSON with missing keys, so the defaults still apply. For SendToRate, a check should confirm that mB_Rated becomes true and that the saved data reflects it.